In the "UserInfoReceived" subscription handler, the incoming user info is first bound to a parameter called `arg` and then copied into a local `sourceUserInfo` that serves no purpose. The same throwaway-local pattern exists in several other files. This noise should go so the handlers read directly, without changing any behavior.

Right now the lambda passed to `MessagingCenter.Subscribe<SecurityManager, TeltaLor.Client.Models.UserInfo>` takes `(sender, arg)`. Its first statement copies `arg` into `UserInfo sourceUserInfo`, and the code after that only uses `sourceUserInfo` when it copies clock fields such as `ClockOffsetDate` into a new `UserInfoModel`. The local adds nothing. It only repeats the type through a short `UserInfo` name, and it is unclear whether that name resolves to the same type as the fully qualified generic argument. The simplest fix is to name the lambda parameter `sourceUserInfo` and delete the local. Its type then comes straight from the generic argument, so nothing can be ambiguous.

The rest of the handler body already uses `sourceUserInfo`, so no other statement needs to change. This is part of a broader cleanup. In other files, `GetErrorInfo()` is passed directly to `AppendLine`, the service getters return the awaited `PatientTasks()`, `ChartNotes()`, `Incidents()` and `Contacts()` calls directly, and the null-then-assign step in `BuildPushToken` is collapsed. Behavior stays the same, so any test only needs to confirm that the subscription still copies `ClockOffsetDate` into the model.